The parameterless constructors of the entity comparers, ExpenseRecurrenceWeeklyComparer among them, leave the sort column at the enum's zero value. When that enum has no member equal to zero, sorting uses a column that does not exist. A default-built comparer should always sort by a real, defined column.

Right now the parameterless ExpenseRecurrenceWeeklyComparer constructor does nothing, so _whichComparison keeps the CLR default of zero, as its doc comment says. That is fine only when ExpenseRecurrenceWeeklyColumn defines a member with value zero. If it does not, the comparer holds an undefined column, and the compare logic probably falls through to a default branch or gives inconsistent ordering. The same empty constructor shows up across many comparers. I want one form that works for any column enum, so I take the first entry of Enum.GetValues instead of naming a specific member, which would differ from comparer to comparer.

For edge cases, GetValues orders entries by unsigned magnitude, so "lowest" means lowest in that order. An enum with no members would throw, so I should check that every column enum has at least one member. The doc comment changes to match, and the other comparers get the same assignment, each on its own field name. A test should build each comparer without arguments and assert that its field is a defined value equal to the first GetValues entry.